When a knowledge-base article is created with a file uploaded but an empty body, the file is lost and the new article ends up with no attachment. Files uploaded on the new-article form should always be kept with the article, whatever the body contains.

In the model's create path, the code inserts the article, tags it through TagUtils.MultitagKbArticle when Tags is non-empty, and then returns articleid. Nothing at that point stores the uploaded files. So anything that ends up in Attachments is probably handled elsewhere, for example tied to the body's content, which would explain why an empty body drops the file. That other path still needs a look. My fix is to loop over Attachments once the article and its tags exist and call BusinessLayer.Attachments.AddAttachmentAsync with articleid and UserUtils.CurrentUserID for each one. Attaching at that point depends only on the uploads, not on the body.

I also need to check that no other path attaches the same files, or articles with a body could end up holding each file twice. The test uploads one text file under a fresh key and posts /KB/New with an empty Body and that uploadKey. It reads the article id from the redirect Location and asserts the article has exactly one attachment, using Assert.Single on KBArticleModel.CreateModel. It then fetches /File/Get/ for that FileID and checks the content is "port 9100", so both the link and the stored bytes are covered.